The character-skill code in the game controller refers to enum types and members that the project no longer defines: an old game-sound enum, an old extended-skill effect enum, and an old result-effect UI position. So the controller does not compile. These references should point at the effect, sound and UI identifiers the project actually uses now. Every skill should keep playing the same effect, sound and target position as before. Until this is fixed, none of the skill paths can be built or tested.

The skill-resolution part of BM_cGameController starts effects and sounds by casting enum members to int. The sound calls go through BM_eGameSoundEffect, for example CharSkillNomal, CharSkill_Cookie2r_Blue, CharSkill_Cookie6r, CharSkill_Cookie18_2 and CookieFirePowerA_3. Some of the effect calls go through BM_eExtSkill, using CharacterSkill9r, 18r, 20a, 24a and 26r. In two places the code also does arithmetic on these values: CharacterSkill20a + 1 selects the boss-side cast effect and CharacterSkill24a + 1 selects the per-cell effect. The fallback with no party member to hit reads its target from BM_ResultEffect.Pos_Add_Blood.

None of these types resolve any more. The effect coroutine BM_CoStartCharEf in the sibling partial file already switches on BM_eCharEffIndex members such as CURRENT_TIME_DECREASE_TXT. That makes BM_eCharEffIndex the effect namespace to use. The sound ids should likewise go through BM_eSoundEffect, which keeps the same member names.

I could bring the missing types back as thin alias enums. That would cause two numberings for the same coroutine switch, and they would drift apart. The "+ 1" arithmetic would also stay fragile. Instead, I will name the exact effect the code means. CharacterSkill9r becomes POTION_SMASH_CHORAR and CharacterSkill26r becomes CMBALL_HIT. CharacterSkill18r keeps its name, now under BM_eCharEffIndex. The 20a pair splits into LIGHTNING_NOMAL_HIT for the cast and BOMB_CANDY_BOMB_TYPE2_BOSS for each ghost cell. CharacterSkill24a + 1 becomes CURRENT_FALL. The UI target becomes UI_INGAME.ING_UI_10, which the new enum describes as the move counter. The nearby comment calls that spot the add-blood UI position. I need to check that ING_UI_10 really resolves to the same object TransformUIObjectPosition returned before.

The main risk is that this is a renaming by number, not only by name. Each new member has to carry the same integer the old expression produced. Otherwise the right-looking name quietly plays a different particle or sound. This matters most for the two old offset cases, where one base value used to serve two effects. I also need to keep every other argument the same: the character index, the value digits, the stagger of fTimeGap * iCheckCnt, and the matching BM_CoProcessCharSkill finish times. The skill timing then stays as it is. Some comments still refer to CharacterSkill20a and the add-blood position. They probably deserve a later pass so they do not mislead.

Other call sites have to move with this. The skill-start file passes BM_cGameManager.eCEFFECTTYPE values to BM_CoStartCharEf without a cast, and those need an explicit (int). BM_CoStartCharEf's trailing float parameters now get defaults. The shared enum file gains the UI and support enums these lines rely on. Any remaining reference to the old enums elsewhere in the project probably still needs a search, because the build fails until all of them are gone.

A test should first confirm the whole project compiles. Then, for each replaced identifier, it should assert that the integer passed to BM_CoStartCharEf or BM_PlaySoundEf equals the value the old expression gave. That includes the two "+ 1" cases and the UI position index. Finally, a play-through of skills 9, 18, 20, 24 and 26 should show the same visuals and sounds. It should also cover the no-target fallback of skill 9.